Tests that start the game share one process, so static fields left by an earlier test leak into later ones, and the clock moves with the machine. Each test start should look like a fresh app start, with the test's own static inputs still taking effect.

Today the result test sets PuzzleResultManager._score and _combo before calling Game.StartAt("PuzzleResult"). The start is about to reset the game's and plug-ins' static fields to the values they had before the first test, and to empty the lists and tables that were empty then. Once it does, anything a test writes into a static before StartAt is wiped before the scene loads. The round's handover of 25000 and 12 would be lost, and the expected "25,000" and "12" texts would not match.

Resetting only a few chosen fields would miss the ones nobody remembered to list. So the whole sweep stays, and tests that feed the game a static value move the assignment into the setUp callback, which runs after the reset. I pass a lambda that sets both fields there. Other tests that assign statics before StartAt probably need the same move, and I still need to look for them. The test still pins the shown score, combo and points texts.